The vMix preset importer works, but several of its local names are cryptic or misleading, which makes it hard to review and extend. The label that identifies an input in every warning is named as if it were about a silencer. One short variable is reused for both the overlay and category settings elements. Other names are clipped abbreviations: the preview index, the master audio element, the gain value and the default-value parameters of the parsing helpers. I want readable, accurate Turkish names throughout, with no change to import behaviour, the warnings produced or the resulting preset model.

The importer reads a vMix preset XML and builds a preset model. It maps the State element's Main and Preview indexes onto Program and Onizleme, and it turns AudioMaster's Volume and Muted into MasterSes and MasterSesAcik. It raises warnings when OverlaySettings, Shortcuts or CategorySettings hold content. For each input it builds a label from the order number and the title, and it passes that label into every per-input warning and into SesIslemeOku, GorunumOku, EfektleriOku and IcXml. Small helpers, Bool, Dbl, Int and HtmlRenk, parse attribute text and fall back to a caller-supplied default.

Nothing here is functionally broken. The trouble is readability. The per-input label is called susturucuTanimi, which suggests a silencer definition and has nothing to do with what the value holds. A reader following the Mix, Title, category, audio-channel, pad, VST, trigger, rate, mark, PTZ and tally warnings has to work out on their own that it is just the input's display label. So I am renaming it girdiEtiketi. The preview index ons becomes onizleme, matching the Onizleme property it feeds. The AudioMaster element mm becomes master. The gain kaz becomes kazanc. The default parameter vars, which is ambiguous and reads like "exists", becomes varsayilan in all four helpers.

The ov variable needs more than a rename. It holds OverlaySettings first and is then reassigned to CategorySettings after the shortcut count. Reusing it this way makes the two checks look linked when they are not. I am giving each element its own variable, overlayAyarlari and kategoriAyarlari, so each check stands alone. Each condition stays the same: the element exists and has child elements. The warning keys ia_overlay and ia_kategori_ad stay the same, and so does their order relative to the shortcut warning.

I am deliberately not restructuring anything else, such as extracting a helper for the repeated s.Uyarilar.Add(Dil.T(...)) calls or changing how the label is formatted. The label string stays exactly the order number followed by the title in single quotes, because the warning texts behind the Dil keys probably interpolate it. Changing it would alter user-visible output. A pure rename keeps the review trivial and the risk near zero.

Renaming a parameter can still break callers. If any call passes the default by name, for example vars: true, it would stop compiling. The helpers are private, so any such call is in this class, and I will search it for "vars:". The parameter names inside SesIslemeOku, GorunumOku and EfektleriOku may still use the old misleading name for the label they receive. That needs a look, and a matching rename there would be consistent. Comments that mention the old names should be updated too. The one on the Main and Preview indexes talks about values, not names, so it can stay.

Since behaviour must not change, the existing importer tests should pass without edits. If they are thin, I would pin down a few things. An input with an out-of-range category, or a Mix input, should produce a warning containing the label with the number and quoted title. A Preview index inside the kept inputs should set Onizleme to index plus one, and one outside should leave the default. A missing AudioMaster Volume should give fader 100. OverlaySettings and CategorySettings with children should each raise their own warning, and when only one has children, only that one should.